The PCMCIA tuner control cannot show a tuner when no UI ini file is loaded. The cable and terrestrial branches read their labels and the modulation list from that file, so without it they fail before the program list appears. Calling xPcmciaIni a second time also stacks duplicate program entries. The control should show a usable tuner both without an ini and on re-initialisation.

Today the cable branch of xPcmciaIni sets modulateF22K.Text and fills modulateF22KVal from this.file.GetString and GetList. The terrestrial branch takes symbolBandwidth and symbolBandwidthUnit from the same file. When this.file is null, those calls probably throw, and the rest of the setup, including the program list, never runs. I'll guard both spots with a null check and fall back to built-in English defaults: "Modulation" and an eleven-entry list from Auto through QAM2048, plus "Bandwidth" and "MHz". Eleven entries matters because the existing comment says values above 10 fall back to index 5, so the list needs at least 11 items. Index 5 in my list is QAM64. I'm not touching the ini path when a file is present.

Separately, progList is never cleared before it is filled, so a second init appends the programs again. Clearing it at the start of the "get program chosen" block fixes that. For tests: call init twice with the same params and assert the checked states stay {false, true} and outParam is unchanged. On a fresh control with no ini, assert the modulation shows "QAM64" and progList is visible. Switching byte 2 to 3 for DVB-T should give the label "Bandwidth".